The local servlet server cannot really be used yet. It opens its listening socket but never accepts connections, so no request gets served. Setting it up on an install folder with an optional shared persistency definition is incomplete. Its tracing monitor is never assigned, so any trace call fails. It also listens on every network interface, although it is meant to be a local, same-machine server. I want it to start from an install folder, answer HTTP requests on the loopback address, and trace failures. Embedded tools and the test suite depend on it.

Today the static `mon` in LocalServletManager is declared and never set, so the first `isDebugging` or `traceException` call hits a null. The constructor creates `new java.net.ServerSocket(port)`, which binds every address. The one-argument `init(installPath)` forwards to a two-argument `init(installPath, idef)` that I still have to write properly. Nothing calls `accept`. WorkingThread holds a socket and the manager but has no `run` that serves anything. The object builds, and then nothing happens.

For the monitor, I assign it at declaration with `CATMonitorManager.get("LocalServletManager")`, so no instance has to exist before tracing works. CATEventManagerImpl needs the same fix for `_trace`. For the socket, I use the three-argument constructor with a backlog of 50 and `InetAddress.getByName(null)`, which gives the loopback address. That matches the class's purpose. I keep the port parameter as it is, so port 0 still asks the system for a free port. Whether `getListeningPort` reports the real bound port in that case still needs a look, because the request object is built from it.

In `init`, I set `_instance` first. Then I create a persistency instance only when `CATPersistencyManager.getInstance(CATEnvironment.PERSISTENCY)` returns null. If one already exists, I leave it alone, so a host process that already owns the "JSystem" store keeps it. If `idef` is given I use it. Otherwise I create the in-memory store with an empty parameter array. The environment is named "LocalServletManager" and is kept as one constant shared by servlets and sessions. I write INSTALLPATH and call `save` only when the stored value differs, to avoid rewriting it on every start. After that I set the "Environment" and "ServletRootURI" ("/") params, call `_manager.init()`, and arm the expiry sweep with `CATAlarmManager.getInstance().create(_wakeupTime, this)`.

For `run`, I considered serving each request inline on the accepting thread. That would let one slow client block every other one. The existing WorkingThread shape already points to one thread per connection, so I use that. Each thread is a daemon so it never keeps the process alive. Its name is "LocalServletManagerWorkingThread" plus a counter, because CATUtilities.isInServer uses that name to tell that code is running in the server. The loop ends on an IOException from `accept`, which is probably what happens when `destroy` closes the listening socket. It prints one line to stderr and returns.

In WorkingThread's `run`, I record the thread name. When debugging is on, I wrap both streams in DebugInputStream and DebugOutputStream. Then I build a LocalSocketRequest with host "localhost" and the listening port, build the response, call `manager.service`, and finish with `endOfStream`. Any exception is traced with the thread name. `cleanupSocket` runs in `finally`, so a broken request never leaks its socket.

A test should start the server on port 0 over a copy of the sample install folder. It should check that it answers on 127.0.0.1, that requests without credentials get 401 while authenticated ones succeed, and that each connection closes after its single response. With no prior "JSystem" instance, the in-memory store should be created. A failing servlet should leave the server still serving later requests. The event log side also needs coverage: with no Persistency setting its store falls back to "JSystem", and it is valid only when that connection answers.